When the service starts under the test host, only the database schema file gets placed beside the host. The report layouts for the inbox and sent screens are missing there. Tests that open the client's report screens need those layouts in the host's startup folder to render.

Today StartService copies Tickets.sql out of AppDomain.CurrentDomain.BaseDirectory. It copies it to Path.ChangeExtension(Mdb, ".sql"), which is the database path with a .sql extension. Under the test host, Application.StartupPath is the host's folder rather than the test output folder. The client probably looks for rptInbox.rdlc and rptSent.rdlc beside Application.StartupPath, just as the schema is read from there. Nothing puts those reports there, so any client test that reaches a report screen would fail to find its layout.

Copying each file by name to a separate target would repeat the same line three times. Instead I loop over the three names and copy each one from the base directory into Application.StartupPath, overwriting any existing file. For the schema, that means the target is now the startup folder under its own name instead of a name derived from Mdb. That only works if Mdb lives in the startup folder, which I still need to check. The rdlc files must also be copied to the test output, probably through the project file. A test should open a report screen and confirm that it loads.